Many methods on the opening-properties class, and on several other element and material classes, all share the single name `YL`. Each call gets its overload only from its argument types, so a reader of the opening solid code cannot tell whether a call applies a rabbet, a mitre, layer info, a depth limit, reveal updates or a polygon enlargement. Give each of these operations a descriptive name and update every caller, so the intent is clear at the call site. Geometry and behaviour must stay exactly the same.

The opening solid code calls `YL` many times, and each call means something different. On `opProps`/`ops` it takes a polygon alone, a polygon with a bool and two doubles, the element itself, or `parentDepth`. There is also a static `OpeningObjectProperties.YL(efPoly2, 0.01)`, which the nearby comment describes as keeping a minimum height at the bottom so openings meet the floor. `rwProps.YL` takes a polygon, a depth and a roof slope. The compiler picks the overload from the argument types, so the code works. But a reader has to look up each parameter list to know what a line does. That is the whole problem: nothing is broken, it just cannot be read or maintained.

I am giving each overload a name that says what it does. The single-polygon rabbet calls become `ApplyRabbet2D`. The closed-polygon call at the end of the contour builder becomes `ApplyMitre3D`. The bool/depth/height form becomes `ApplyMitre2D`. The element and depth forms become `ApplyLayerInfo` and `ApplyDepthLimit`. The roof-window call becomes `UpdateReveals`, and the static floor helper becomes `EnlargeOpeningPolygon`. Another option is to keep `YL` and add explanatory comments at each call. I reject it because comments drift out of date, while a name is checked by the compiler. I also keep the overloads as separate methods and do not merge them behind a mode flag, because they really do different things.

The risky part is the calls that look identical. `opProps.YL(retval)` appears inside the outside/inside rabbet switch and again after `retval.Closed = true`. Which overload each one resolves to depends on the declared type of `retval` in that method, which is probably a 2D polygon in one place and something else in the other. So I must map each call to the overload it actually binds to today, not guess from the argument name. The two `ApplyMitre2D` calls must keep their `true`/`false` arguments and the `depthShift` including the 0.01 overlap. The rabbet calls on `flipped2DPoly` in both branches must still run before the `refNormalRotation` rotation.

The same cleanup is happening in other classes as well. The room's `YL()` becomes `CreateDependentObjects`, the cladding link becomes `SetCladding`, and the material index setter becomes `SetVisuMaterialIndex`. Every caller in the project has to move with its declaration. Once the old name is gone, the compiler will report any caller I missed. Comments that still mention `YL`, like the one before the room subtraction code, still need a look so they describe the new names correctly.

A test should confirm that nothing changes in the output. It should build opening solids for the case with no rabbet, the inside and outside rabbet cases, the mitred case and a roof window, and check that the resulting polygons and solids match what the current build produces. The floor-connected opening should keep its 0.01 minimum bottom height. Beyond that, a clean compile with no remaining `YL` references is the main check.